The image list in frmImage shows the wrong names, or fails, when the app runs on a system whose path separator is not a backslash, as under Mono. The list should show each file's bare name whatever separator the system uses.

Today each row's name comes from splitting the full path that GetFiles returns on DoctorPath & "\" and taking the second piece. That only works when the returned path contains that exact backslash-joined prefix. Under a system that joins with "/", or when DoctorPath differs slightly in form, the split finds nothing. Indexing (1) then throws. Swapping in the system separator would only patch one case and still depend on DoctorPath matching the prefix character for character. Path.GetFileName takes whatever follows the last directory separator, so it depends on neither. The change elsewhere that converts backslashes before Image.FromFile points the same way, and other places that build or split paths with "\" probably still need a look.

A test should pin down that "C:\eClick\bin\IMAGEDATA\01\x.png" still gives "x.png" on Windows. On a "/" system, a GetFiles result for the folder should give the bare name. A file whose name contains DoctorPath-like text should not be cut differently from before.